Three bugs in the settings class. A cloned settings object loses the synchronisation threshold and window size. Setting the channel checks the old channel number instead of the new one, so invalid values get through. When loading from XML, the y-max and y-min values are marked present only when parsing fails, so good values are ignored and bad ones are trusted.

The clone method copies fields one by one onto `cloneSettings`. It already copies `updateDownstream`, `averagingOn` and `numTracesAveraged`, but not `synchThreshold_perc` or `windowSize_ms`. Those two fields probably keep their defaults in any copy. I'll add them to the same explicit copy list so it stays the one place that lists the cloned fields. I should check the rest of the class for other fields that are missing too. The `channel` setter compares the stored `channel` against 0 and `nChannels`, not `value`. An out-of-range value passes while the current channel is valid. A valid value can also be refused if the stored channel is somehow out of range. Checking `value` fixes both cases.

In the XML reader, `haveYMaxFlag` and `haveYMinFlag` are set inside the catch blocks, so they mean the opposite of what they say. I'll move each one into its try block, right after the successful `Convert.ToDouble`. Then a parse failure only logs through `PDebug.Tag` and leaves the flag unset. Tests should cover three things: a clone keeps both new fields; setting the channel to -1 or to `nChannels` throws while a valid index is accepted; and XML with a valid and an invalid y-max or y-min sets the flag only for the valid one.